After removing a zone or device, the selection can end up on an index that doesn't exist in the list the user sees. This happens when that list is filtered or sorted and is shorter than the full collection. The selection should always land on a valid visible item so the view stays consistent.

After a removal, the current code checks whether `_zonesAndDevicesViewModels.Count` is greater than zero. If `_zonesAndDevicesViewModels.Count` equals `lastSelectedIndex`, it decrements the index by one and then assigns it to `SelectedIndex`. That check has two problems. It compares against the underlying collection rather than `ZonesAndDevicesViewModelsSortedAndFiltered`, which is probably what `SelectedIndex` refers to. It also only catches an index exactly one past the end. With an active filter, the visible list can be much shorter than the full collection, so the index can sit well beyond the last visible item and still be assigned.

I'll clamp instead. If `lastSelectedIndex` is greater than or equal to the filtered count, it becomes that count minus one. The outer guard still tests `_zonesAndDevicesViewModels.Count`, so a filter that hides every item would clamp to minus one. That probably means "no selection," but it still needs a look. Tests should cover two cases. In the first, removing the last visible item under a filter selects the new last visible item. In the second, removing an item from the middle keeps the same index.